When the stage info request fails and returns a non-zero error code, the stage maker play dialog hangs. The error is logged, but the page's setup coroutine waits forever, so the dialog never finishes opening and the user is stuck. On a failed load, the dialog should leave on its own and return to the previous page, without setting up buttons for a stage that never arrived.

The setup coroutine sends the getStageInfo request. It then waits with WaitWhile until _stageInfo is non-null. In the callback, a non-zero errorCode logs an error and returns early, so _stageInfo is never assigned. The wait never ends, and nothing after it runs, including SetButtonObject. The fix is to track the failure in a bool field and set it in the error branch. The WaitWhile condition then also ends when that flag is set, and after the wait the coroutine checks the flag and stops with yield break instead of going on to set up buttons for missing data.

On failure, the page should go back on its own. Calling ContentRoot.BackPage() straight away is risky, because the page may still be in its open transition or may not be the current page yet. So I wrap the call in SAUtility.waitConditionsComplete and wait until ContentRoot.IsStateIdle and ContentRoot.IsCurrent(this) are both true. A test should force a non-zero errorCode and confirm three things: the coroutine ends, the button setup is skipped, and the page returns to the previous one once idle. The success path should behave the same as before.